The controller that reads backend files still reaches the serializer and the connection-string helper through a `Utilities.` namespace prefix. The rest of the services project is moving to a single serializer and dropping its dependency on the shared Framework.Common library. The schedule factory, for example, now uses `ACT3Serializer` directly. Once those types are no longer under `Utilities`, the controller stops compiling. The controller should build against the consolidated location and behave exactly as before: opening backend files, reading connection files and building cached contexts must keep working.

The controller works the same way in each place that needs connection details. It creates a `ConnectionStringUtil` with the master key and sets `ApplicationName`. It then deserializes `backendFile.SerializedServerInfo` (or a raw string) into a `BusinessEntities.ConnectionString` with `ACT3Serializer.DeserializeDataContract`, and passes the result on to `GetConnectionStringFromEntity` or stores it in a connection file's `Connnection` property. Most of these calls spell the types as `Utilities.ACT3Serializer` or `Utilities.ConnectionStringUtil`. A few already use `ConnectionStringUtil` unqualified, which is inconsistent. The qualified references only resolve while those types live under a `Utilities` namespace, and the surrounding refactor removes that.

I could add an `Imports` for whatever namespace the types end up in, or alias `Utilities`. The cleaner fix is to drop the qualifier everywhere so the names resolve the way the unqualified `ConnectionStringUtil` calls already do. That also matches how the schedule factory now refers to `ACT3Serializer`. This touches every deserialize call: the one when opening from a backend file, the two in the connection-file readers, the one on the raw-string path, and the one later on. It also touches the `New Utilities.ConnectionStringUtil(Me.MasterKey)` in the cached-context method. Nothing else about the calls changes: same generic type argument, same inputs, same provider enum.

The main edge case is name resolution. I need to check that exactly one `ACT3Serializer` and one `ConnectionStringUtil` are visible from this namespace, so nothing silently binds to a different type with a matching signature. The connection-file readers wrap deserialization in a catch that treats any exception as a badly formatted file. A wrong binding there would surface as "not formatted" rather than as a build error, which makes it harder to notice. Other files that still write `Utilities.` or import Framework.Common probably need the same treatment, and I should search for them.

A test should load a backend file whose `SerializedServerInfo` holds a serialized `ConnectionString` and check that the deserialized fields match. It should also check that the resulting connection string for `DataBaseProviderEnum.SQLServer` is identical to what it produced before. For the connection-file readers, a well-formed file should populate `BackendServer` and `Connnection`, and a malformed one should still go down the catch path.